The in-game hint system is not covered by any test. Hints appear on the HUD, and each one is meant to close when the player does the action it describes. Other actions should leave it up. Escape should dismiss it, and F12 should switch hints off altogether and keep that choice. A regression in any of these goes unnoticed. I want a test in the options tests that exercises this whole flow from the main menu, with no exceptions logged.

Hints live on GlobalGameControls. AddHint takes a hint index and BreakHint takes a break type from the HintBreak enum. The static hintShowingNow says whether one is on screen, and the showHints PlayerPrefs key records whether hints are on. From the main menu, the HUD is not raised and there may be no active character, yet the character carries hintsSeen. So the test raises controls.hUD as InitializeGame probably does. If none exists, it gives the CharacterData an active Character with hP 100 and a hintsSeen array of 19. I will do that rather than type out a whole new game, which the item and combat tests do at much greater cost.

The test pins down these behaviours:
- Hint 17 shows its exact text, "Press R to draw or sheathe your weapon, F for the wand."
- A mismatched break (SackSmack) leaves it showing. The matching break (Unsheathe) clears both hintShowingNow and the text.
- Escape closes hint 5, "Hold the attack button…".
- F12 shows "HINTS DISABLED.", stores showHints as 0, and then stops a later AddHint(6) from showing.

Because the hint UI updates over frames, I wait two frames after each step but the F12 press. Finally I check that the log contains no "Exception", since a null character or HUD would probably surface there first.